Battle abilities that apply a bleed currently have no test showing that the effect actually works. It should land on the opponent, take health on the opponent's turns, count down and then disappear. A regression in status-effect timing would otherwise go unnoticed, so this behaviour needs to be locked in by an automated test.

AbilityTests already has helpers I can reuse: StartBattleWithMove sets up a battle with a chosen move, UseChargedMove fires it, and BattleTests.ToPlayerTurn advances play. The test starts a battle with Move_Lacerate, fires it, and returns to the player's turn. It then expects exactly one status effect on the opponent, a HealthEffectInfo with hp of -10. Nothing pins the bleed's lifecycle today, so a regression in how turnsLeft counts down or how expired effects are removed could slip through.

Getting to the opponent's turn is fiddly. A line-of-four match hands the player another move, so a single drag is not enough. I loop up to six times, playing the first possible match and returning to the player's turn each time, and stop once the opponent has no effects left. Before each match I reset both HP values to 10000 so neither side dies mid-test. The final assertions check that turnsLeft reaches 0 and that the effect list is empty.